When the scene builder loads nodes from the database, the transaction reads each node's scene data but does not keep the nodes. Some entries in `nodes` can stay null, and the later step that reads each node's uniqueId then throws. Loading should fill every node, so the uniqueId mapping can be built reliably.

The transaction passed to cad.dbc.try_transaction gets the scene-uid and scene-data query proxies and deserializes each node's scene data. It returns ResultInfo.Ok, yet it does not reliably store a NodeModel in the `nodes` array, which was sized from IsSelectedStates.Count. Later, under ret.IsOk, the code builds mapSceneBindUniqueId2Head from those nodes, and a null entry throws when its uniqueId is read. The existing comment warns about exactly this.

I want node reading to live in one loader type in the shared runtime SceneBuilder code. That loader is given the factory, cad, THIS and treeModel, and it reads the nodes along with the cad parts of their scenes. I'll put it into the same try_transaction call, with the same false argument, so ret keeps its meaning. The old loop stays in place for reference but is compiled out behind a conditional symbol. With every node filled in, the null warning can go.

The loader itself goes in another file, and it still needs a look to confirm it fills every index of `nodes`. A test should load a database and check that no node is null. It should also check that the uniqueId mapping builds without throwing.